Creating this synchronised collection fails on Mono, or anywhere else WPF is not installed. The constructor's call to enable WPF collection synchronisation needs an assembly that is missing there. The collection should work normally on those platforms, because they have no bindings to keep in step.

Right now SetCollectionSynchronisation calls BindingOperations.EnableCollectionSynchronization(this, this.SyncRoot) directly. The binding code lives in the WPF assemblies. When they are not present, the JIT cannot resolve BindingOperations while it compiles SetCollectionSynchronisation, so a FileNotFoundException is thrown before the method body runs. A try/catch placed around the call inside that same method would therefore never be reached.

My fix is to move the WPF call into its own small method, EnableBindingSynchronisation, and mark it MethodImplOptions.NoInlining. That way the assembly only loads when that method is JIT-compiled, and the FileNotFoundException can be caught in the caller. I catch only FileNotFoundException and ignore it. Any other failure should still surface. Callers that lock SyncRoot off the UI thread keep working either way.

A test on Mono, or with the WPF assemblies absent, should confirm that construction succeeds and that adding items works. Other places that touch WPF types probably need the same check.